On the Map scene, the music room button, the music room itself and the catalog window are not covered by the per-scene list of expected components. They should be included so that whatever consumes this table treats them like the other map UI pieces.

The Program class holds a table that pairs each scene name with an array of component names: MainMenu, DayStart, ShiftStart, Map, ShiftEnd, Credits, MafiaWars and so on. The Map entry lists DayManager, Map, MapUIManager, the window managers, the various lists, MapBuildingsManager and MapSoundManager. It has nothing for the music room button, the music room or the catalog window, even though these live on the map. Whatever walks this table probably skips them or never expects them there.

The fix is to append "MusicRoomButton", "MusicRoom" and "CatalogWindow" to the Map array. I am not making a separate scene entry, because these pieces open from the map rather than forming their own scene. The strings have to match the real type or object names exactly, and I still need to check that. A test should confirm that the Map entry contains all three names and that the other scenes' arrays stay the same.